The private exception type thrown when an embedded OLE10Native stream has an unexpected layout is misspelled as "Unkwnown". The typo makes the code harder to search and read, and it looks careless in stack traces and debugging sessions. Please correct the spelling of this exception class everywhere it is declared and thrown in the content extractor. Behaviour must stay exactly the same: the same checks fail in the same places, and the message text ("unknown OLE10Native stream" followed by the numeric id) is unchanged. This is purely a naming cleanup.

Right now a nested private class, UnkwnownOLE10NativeStreamException, derives from ParseException and passes "unknown OLE10Native stream " plus an integer id to the base constructor. It is thrown at several validation points while reading an Ole10Native stream. Id 1 is for a total size that does not equal the stream length minus 4. Id 2 is for a marker that is not 2. Id 3 is for a marker that is not 196608. Id 4 is for a negative data size or a size larger than the remaining bytes. That id 4 check appears in two places, once for nativeDataSize and once for dataSize.

The fix is a plain rename to UnknownOLE10NativeStreamException, covering the class declaration, its constructor, and every throw site. The message string is already spelled correctly, and the ids and conditions remain exactly as they are, so callers that catch ParseException or look at the message see no difference. I rename rather than add an alias or a subclass. The type is private and nested, so nothing outside the enclosing class can refer to it, and keeping the old name would only preserve the typo.

Because the type is private, every reference has to live in this same class. I still search the project for "Unkwnown" in case the same misspelling appears in comments, log text or test names elsewhere, and fix those in the same pass. The compiler will catch any throw site I miss, since the old name will no longer resolve.

No new behaviour needs testing. A successful build is the main check, and the existing tests that feed malformed Ole10Native streams should still pass unchanged. If a test asserts the exception message, it already uses the correct "unknown OLE10Native stream" text and needs no update. Such a test would confirm that the ids 1 through 4 still come out of the same failing checks.